The tab-separated text exports for translation memories are written in GB2312. Any character outside that code page goes through the encoder's fallback and is lost. For example, "façade" in an English source does not come out as written. These exports should keep every character exactly as it is, whatever the language pair.

In this form, both text exports open a FileStream with FileMode.Create. They wrap it in a StreamWriter built with Encoding.GetEncoding("gb2312") and then write each MemoryFields item as Orig, a tab, Tran, and CRLF. GB2312 only covers simplified Chinese and a limited set of other characters. Accented Latin letters such as ç and most other scripts therefore cannot survive the encoder and get replaced by its fallback. I am switching both writers to Encoding.UTF8. Another option is to keep GB2312 and set a throwing encoder fallback, but that only turns silent loss into an error. UTF-8 handles every language pair this tool supports. The same GB2312 writer also appears in the other memory and termbase text exports, and those need the same fix so the exports stay consistent. The line format, tab, and CRLF stay the same, and the comments should say UTF-8. Encoding.UTF8 emits a BOM. Readers that detect encoding handle that fine, but it is probably worth checking whatever imports these files.

The tests should seed an entry such as "façade"/"立面" and export it. They should then read the file back without naming an encoding and assert that the exact tab-separated text, including ç, is unchanged.